The status widgets and device lists refer to device states by names this state enum does not have, such as Alarm, Valid, Unknown, Stopped, Busy, Measuring or Idle. That code cannot use the shared type. Every name they use should be accepted. Names that mean an existing state should resolve to it, and existing values must not move.

Today the enum ends at NA = 0x0B, and each member carries a LedColor attribute that picks its icon. The widget code speaks two other vocabularies. Alarm and Valid are just other words for Danger and Ok. Unknown, Invalid, Undefined, Info, Stopped, Stop_Triggered, Initializing, Leaking_Cables, Power_Off, Busy, Check, Measuring and Idle are genuinely separate states.

I make the synonyms aliases with the same numeric value rather than new numbers, so comparisons and stored values still match. The real states get fresh values from 0x0C to 0x18, which leaves every existing number untouched.

Because the LedColor lookup probably goes by field, each alias repeats its target's attribute. The new states have no attribute yet, so the LED converter still needs a look for how it handles a missing one. With aliases, ToString on a shared value may return either name, so anything that displays or round-trips by name deserves a check.

The sibling state enums get the same treatment, CheckLevel only gains an Unknown member, and the callers that use the old CheckLevel names have to move to the new ones. Tests should pin down:
- the old numeric values are unchanged;
- each alias equals its target;
- parsing every widget name works;
- the new values are distinct.